The string/byte framing over the pipe stream corrupts or loses data in three situations. A write longer than 65535 bytes puts a saturated length header in front of the whole payload, so the reader treats the leftover bytes as the next frame. A read that gets fewer bytes than requested, as pipes often do, leaves zeros in the buffer and desynchronises every frame after it. When ReadString times out waiting for a first byte, that byte can be consumed later and lost. Frames should always match their headers, and each following message should still read correctly.

Each frame is a two-byte big-endian length followed by that many bytes. On the write side, WriteString sets `outlen` to at most `UInt16.MaxValue` for the header, then calls `ioStream.Write(outBuffer, 0, len)` with the untruncated `len`. A 40000-character string is 80000 bytes of UTF-16, so the header promises 65535 bytes and the stream gets 80000. The second write path, probably WriteBytes, has the same saturation and the same mismatch. The fix is to set `len = outlen` in both places so only the header's worth of bytes goes out. The payload is cut to its header, which is lossy, but a bad header poisons every later frame. Cutting 65535 bytes of UTF-16 also splits a character, so that one frame decodes oddly. Callers who need more should split their data.

On the read side, both ReadString and the bytes reader call `ioStream.Read(inBuffer, 0, len)` once and ignore what it returns. Stream.Read may return fewer bytes, and a pipe often does. The unread bytes stay zero and are then read as the start of the next frame. I'll add a small `ReadFully` helper that loops until it has `count` bytes, and use it in both readers. It stops at a return of zero or less so it can't spin at end of stream. In that case the tail stays zero, as it does now, but only for a stream that has really ended.

The timeout path is subtler. ReadString starts a worker with `Task.Factory.StartNew` to read the first byte and waits 10 seconds. On timeout it cancels the token, but that cannot unblock a ReadByte already in progress. The worker stays blocked and later takes a real byte off the stream, and nothing uses it. The next ReadString starts a fresh worker that reads the second byte as if it were the first, so framing breaks. Making the token interrupt the read isn't possible with a blocking ReadByte. So I'll keep the timed-out task in a `pendingFirstRead` field and have the next call wait on that same task instead of starting another. The worker will return `read` as its result, and the caller will take `task.Result` only when the wait succeeds. The field is cleared once taken and set again only on another timeout. On timeout the method still returns "".

Neither change touches the lock or the `bOnRead`/`bOnWrite` diagnostics.

For tests, the existing saturation test will now expect a return of 65537 and a stream of 65537 plus 6 bytes after a second "ok" write. Reading back must skip the long frame and return "ok", which shows the header and payload agree. For short reads, a test stream subclass whose Read hands out at most 3 bytes per call will carry a string, a byte array and another string. All three must come back intact. The timeout reuse is harder to test without a controllable blocking stream, so I'll leave it to review.